The text editor's ribbon and loading code is incomplete. Annotation text, whether RTF or plain, cannot be loaded into the visible editor or into the hidden one. The object tools tab does not follow the selected image. Table cell alignment buttons do not show the current cell's alignment. The insert, merge and split buttons are not enabled by context. The special-field, object position, z-order and text-wrap galleries do nothing, and clicking a document link does not jump to its target. All of these should work so annotations can be edited from the ribbon.

The partial class of the text editor control already handles table cell rectangles. The ribbon markup and other parts of the class expect a set of members that are missing: a way to load an annotation string, the helpers that sync ribbon state with the selection, and the gallery and link event handlers. I am adding them in this file. It needs the Ribbon namespace for `RibbonRadioButton` and `RibbonMenuItem`. It also needs `Elvobex.Tools`, which probably supplies the `Strings` resources used in the error message.

`LoadStringInTextEditor` picks `TxTextControl` or `TxTextControlNonGui` from `WithGui`. A null text becomes empty. RTF is detected by an ordinal "{\rtf" prefix, and anything else loads as plain text. A non-empty culture is applied by selecting everything, setting `Selection.Culture`, and collapsing the selection to 0,0. After that I call `SetDefaultFieldProperties` and `CreateUpdateNotes(false, ref ContentModified, WithGui)` so notes are numbered on the control that was actually loaded. `_FileHandler.SuspendChangeEvents` is set around the whole load and cleared in `finally`, so a failed load cannot leave change tracking switched off. On an exception I show a message box and return false rather than rethrowing, because callers only need to know whether the load worked.

For the ribbon state, `CheckTblCellAlignBtns` builds a two-letter code, vertical then horizontal, by indexing "TCB" and "LCRJ" with the enum values. It checks the radio button whose `CommandParameter` matches that code. This reuses the same TL…BJ parameters the existing alignment switch consumes, so one vocabulary serves both directions. It assumes `TXTextControl.VerticalAlignment` orders Top, Center, Bottom and `HorizontalAlignment` orders Left, Center, Right, Justify starting at 0. That still needs a look, because an unexpected value would index out of range. A null cell returns early. `EnableInsertBtns` keys on a non-null table, and `EnableSplitAndMergeBtns` reads `CanMerge` and `CanSplit`. `UpdateContextualObjectTabGroup` shows the object tab only while `_ObjSel` is set.

The gallery handlers act on the chosen item and then reset `SelectedItem` to null, so the same entry can be picked again. That reset fires the handler a second time with a null `NewValue`, which is why every branch compares against a specific item or checks for null first. The changes to the selected frame are guarded by `_ObjSel != null`. Sending backwards clamps the z-order at 0. Bringing to front uses `int.MaxValue`, and whether the library accepts that needs checking. Any text-wrap item not matched earlier falls through to `AboveTheText`. The link handler only selects when `DocumentTarget` is non-null.

The TX Text Control alignment enums collide with the WPF types imported here. In this file I qualify them as `TXTextControl.HorizontalAlignment`, and the existing alignment switch and image insertion elsewhere get the same qualification. Callers of the loader, and the markup wiring for `SelectTable_Click`, `DocumentLinkClicked` and the galleries, should be checked against these signatures.

Tests should pin down several cases. RTF input loads as RTF and other text loads as plain. Null text loads as empty. An empty culture leaves the culture untouched. A load that throws returns false and still clears `SuspendChangeEvents`. Each of the twelve alignment buttons is checked for the matching cell state. Repeated gallery picks work, and the null re-entry changes nothing. Sending backwards never goes below zero.